The XML event-log reader in SendEventLogsFromXML and the HPHCTest registry key opened when reading the "Log" flag are never released. This leaves the file handle and registry handle open after use. Both should be closed deterministically once they have been read, including when an exception is thrown partway through.

Right now SendEventLogsFromXML creates an XmlTextReader over xmlEventLogFile, sets XmlResolver to null and walks the nodes, but never closes the reader. The file probably stays locked until the finalizer runs, which can block later writes or deletes of the log file. Likewise, the logging-flag check opens regkeyHKLMMEGADIAG under LocalMachine and reads "Log", and never disposes the key. I'll wrap both in using blocks. That releases them even if parsing or GetValue throws, which a trailing Close call would not.

For the reader, I'll enclose the whole existing body in the using block and leave the loop logic unchanged. For the registry key, the variable is declared outside the try, so I'll apply using to the existing variable around the GetValue call only. LogFlag is copied out first, so the null check after the block still works. If OpenSubKey returns null, GetValue still throws inside the try as it does today. A using on a null reference is harmless, so that path is unchanged. Whether regkeyHKLMMEGADIAG is used again after disposal elsewhere needs a check. A test should confirm that the XML file can be opened for writing immediately after SendEventLogsFromXML returns, and that the logging check still gives the same result.